When the active world boss changes, the top-ranking entries from the previous boss stay behind. SetModeInfo resets the boss lab info, the ranking table and the top-ranking list, but not the top-ranking table, so the next rebuild of the top list can show stale rankings from the old boss. Separately, a null entry in the owner battle character list can crash the per-character loop.

In SetModeInfo, when the boss info is refreshed, I clear _bossLabInfoList, _worldBossRankingDataTable and _worldBossTopRankingDataList, but _worldBossTopRankingDataTable is left as is. GetWorldBossTopRankingDataList clears the list and rebuilds it by enumerating that table, so whatever the previous boss left in the table comes back out. The existing comment even says the table is only cleared by ReGameInit, which confirms the gap. The simplest fix is to clear the table in SetModeInfo next to the other collections and update the comment to say it is cleared there on a boss change as well as in ReGameInit. I could instead filter by boss code when rebuilding, but nothing in these lines shows entries carry a boss code, so clearing is the right move. A test should switch bosses and check that the top-ranking list holds no entries from the earlier boss.

In the loop over BattlePlayManager.GetOwnerBattleCharList(), the code calls GetChar() on each element without checking the element itself. I'll skip null entries before that call, the same way a null GetChar() result is already skipped. Whether the list can really contain nulls still needs a look.